The price calculator exposes methods with meaningless, overloaded names such as ure, urd and urf. The same name covers unrelated jobs: one urd confirms a flag change, another returns an item price, and another checks a credit difference. Callers in the record editor and other forms cannot tell what they are calling. Each operation should carry a name that says what it does, with behaviour unchanged.

When the record editor saves, RecordEditorForm compares modeCombo's value with lastPartCode and the ExcludeItemsCheck state with isFlagged. For each difference it calls priceCalculator.ure or priceCalculator.urd with the title text and false, and it writes an audit entry when the result is 1. The names tell a reader nothing, and urd is especially confusing. Elsewhere that same name takes an item code, account, unit, quantity, price type and rate and returns a price. It also appears as a boolean credit check in the ledger form. So I am renaming by meaning: ConfirmCategoryChange for ure and ConfirmFlagChange for the two-argument urd. I keep the argument lists and return values exactly as they are, so the == 1 test and the audit calls are untouched.

A rename has to reach every caller, or the build breaks. That means ItemEntryForm3, which uses the true variant and tests for 0. It also means the other urd/urf overloads in the document, ledger and date-filter forms, which get their own names such as GetItemPrice, GetItemPriceForLevel, CheckCreditDifference and GetBaseUnitFactor. Those forms also take up the renamed rounding setting, MoneyRoundingDecimals in place of PriceRoundingDecimals. Any callers I have not checked yet still need a pass. A test should show that the save path still writes the same audit entries when the mode or the flag changes, and skips them when nothing changed.